The shop tests only check that the common shop opens on its tab and that a refresh reaches the core. They never show the core's discount activity: the discount tab, the "扣折次数" counter, and the discounted price. They also never check what a refresh costs, or what happens when the player cannot pay for it. The backflow shop's refresh is not covered at all. The tests should feed this shop data through the core, as the player's state carries it, so that discounts and refresh costs are pinned down and later regressions get caught.

Today S1 builds a plain lobby, stocks the common shop, and opens it. It checks the current subsystem, the "杂货店" name and the enterShop request. Then it clicks Btn_Refresh and Btn_Right and expects "refresh_shop 0". S13 opens the backflow shop the way the regress pack, friend and summon screens do. It checks the "commerceAct_singleoperate 57 1" request and the credit shown after CMD_SYN_BACK_CREDIT. Neither test gives the UI any item, price, discount or refresh-cost data from the core. As a result, the discount display and the refresh cost dialog are never exercised.

The core host needs ways to put this data: a discount activity unit for a shop type and activity id, a refresh cost per shop, and the substitute item that may pay for a backflow refresh. Each of these has to be cleared in Boot's reset next to putShopItemData. Otherwise data put by one test would leak into the next. I'd rather feed the data through the core, the way Player would, than set fields on the UI directly. The point is to check that the UI reads what the core holds. The discount also needs a player stat, so the lobby starts with ShopDiscountStat set to 1.

In S1 I put a Herb, item 301, at 40 diamonds with item_num_ 2. I add a discount unit with discount_num_ 5 and discount_val_ 8 under activity id 0, and a gold refresh cost of 100 for shop 0. The tab should read "8折" and the counter "扣折次数：0/5". The price label should read "64", which is probably two units at 40 with the 8 discount applied. Clicking refresh should show "100" as the cost. The player has no gold yet, so confirming should raise the "金币不足" tip. Cancelling through its left button must send no "refresh_shop 0". After that, the core reports 100 coins through handleCoinChange, and the same clicks must now send the refresh. This covers both sides of the currency check. It also keeps the original assertion that the refresh is asked of the core.

In S13 I put a refresh substitute item for the backflow shop, id 700 with a count of 1, and a refresh cost of 20 credit. The player holds no item 700, so the dialog should show the credit cost "20" and not the item. Confirming should send exactly one message, "refresh_shop 8". I compare the whole sent list instead of checking that it contains the message. Sent probably returns only what went out since the last call, so this pins down that the backflow refresh produces no extra request. The 8 is presumably the backflow shop type's value, since the test casts EShopType_Backflow to int for the puts.

Some things still need a look. I need the host functions that expose these puts to the core, and the handleCoinChange import used to raise the coins. I also want to confirm that the substitute-item path falls back to the cost when the bag is empty. A later test could cover the case where the player holds item 700 and the refresh is paid with it.